The rigidbody registry's methods have unreadable names. Callers look up a target's rigidbody with `rlo`, register one with `rlm` and drop one with `rln`. Anyone reading the minimap, weapon, respawn or despawn code has to work out what these calls do. The members should get descriptive names so that every call site reads clearly. Behaviour must not change.

Right now the minimap presenter fetches the main player's rigidbody and each tracked player's rigidbody through `Rigidbodies.rlo(TargetType.Player, gameId)`, after mapping the player id to a game id with `GetExtra`. The same lookup shows up in the respawn command, the weapon controllers, the fire dispatcher, the shot effects, the tesla ram and the life event source. Registration goes through `rlm` and removal through `rln`. Nothing is broken; the names just say nothing. I'll rename the lookup to GetRigidbody, which matches the neighbouring names like FindGrid, AddGrid and RemoveGrid, and the others to AddBody and RemoveBody.

This is a pure rename. The arguments and return values stay exactly as they are, and only the method identifiers change. The interface or class that declares these members is updated in the same change, and so is every implementation. Other callers in files I haven't touched probably still use the old names, so I need a project-wide search for `rlo`, `rlm` and `rln` on that type. I have to avoid unrelated members that share those short names. A successful build is the main check. An existing test that registers a body and then looks it up by type and id should still pass without changes.